Several controls in the connection form are built in code, and their bindings point at property names that the field view models do not have. Because Avalonia bindings resolve by name at runtime and fail silently, these controls simply do not work. The file and folder pickers never appear. The option dropdown is empty and hidden. The boolean checkbox neither shows nor saves its value. Please rebind these controls to the names the field view model actually exposes, so that path, select and boolean fields render and behave correctly again.

The connection field template in ConnectionsView is built in code. Each control binds by string name against the row's DataContext. The picker row binds its visibility to IsPath. The buttons inside it use BrowseFileCommand, NewFileCommand and PickFolderCommand, gated by IsFile or IsFolder. The dropdown binds Options, SelectedOption and IsChoice. The checkbox binds BoolValue, Label and IsBoolean's old spelling IsBool. These names do not match the field view model's members. When a binding path is missing there is no compile error, only a silent null, so visibility falls back to false and the controls vanish or go dead. The same drift probably explains the other code-built templates being fixed alongside this one: MappingView's rows, the connection chips, the footer and the loading overlay.

The fix is to use the names the field view model really has. That means PickFileCommand with CanPickFile and CanPickFolder for the pickers, OptionItems and IsSelect for the dropdown, and IsChecked and IsBoolean for the checkbox. IsPath, NewFileCommand, PickFolderCommand, SelectedOption and Label stay as they are. I considered adding alias properties to the view model instead, but that would leave two names for one thing. The view should follow the model.

A few edge cases matter. The picker visibility rule is still a conjunction: the row needs IsPath and each button needs its own flag. I'm updating the comment so it names CanPickFile and CanPickFolder. The "new file" button shares CanPickFile with the browse button, because a missing destination is still a file target. The checkbox binding is two-way by default, so IsChecked must have a public setter. I also still need to check that SelectedOption accepts the OptionItemViewModel instances that OptionItems yields, since the item template is typed to that class. Every name I use here I still need to confirm against the real field view model rather than assume it.

For tests, I'd like a headless test that builds the field template over a real field view model for each kind: path, select and boolean. It should assert that the right controls are visible and that toggling the checkbox writes back to the model. A cheaper option is a test that reflects over the binding paths and asserts that each one resolves to a property on the view model type. That would catch the next rename too.